The level-complete screen's start-up code and the matching score and HUD setup elsewhere are hard to read. The font-size divisors are written in hexadecimal, even though the comment next to them talks about dividing the screen width by 28 and 27. Casts clutter the rounding calls, and the tween arguments are wrapped in explicit arrays. Please make this code read plainly so the numbers can be checked against their comments at a glance. Nothing the player sees should change: the bonus values, score pops, font sizes, tween targets and hit forces must stay exactly as they are.

In the level-complete start-up, the bonus is the current level times 10, times Mathf.RoundToInt((float) UnityEngine.Random.Range(4, 6)). The arguments are ints, so the int overload runs and returns 4 or 5. The (float) cast only touches the result, and an int converts to float implicitly anyway, so the cast adds nothing. The font sizes divide Screen.width by 0x1c and 0x1b. Those are 28 and 27, which the comment already states, so hex only makes the comment harder to check. The three iTween.MoveTo calls build iTween.Hash(new object[] { ... }). Hash probably takes a params object array, so the explicit array is noise. The Controller and GameManager setup code repeats the same patterns: a cast on Screen.width before multiplying by a float, and casts inside Mathf.RoundToInt and Mathf.Round around Random.Range results.

I want a cleanup that keeps every value exactly the same, not a rewrite. The divisors become the decimals 28 and 27 and stay integer division, so a 1280-wide screen still gives 45 and 47. Every redundant (float) cast goes. Dropping the cast on Screen.width is fine because an int times a float literal is already computed as float. The Hash calls pass their key/value pairs directly, in the same order and with the same values. Before I rely on that, I still need to check that iTween.Hash really is declared with params. I leave the double and float literal types as they are, for example 0.1 against 0.1f, because iTween may read them differently.

The main risk is changing which overload runs. The arguments to Random.Range remain int literals, so the int version still runs: 4 or 5 for the bonus, 1 to 3 for the points, 50 to 69 for the force multiplier. A test should pin these down. For a given level value, the bonus must be level times 10 times 4 or 5, so level 3 gives 120 or 150. The font sizes at a fixed width must match the results before the cleanup, and the score pops must stay multiples of 10 from 10 to 30.